The slicer renderer and the signature renderer each decide for themselves how to resolve the font they are given. Each keeps its own "Calibri"/11pt fallback, and each has its own pair of constructors that pull a name and a size out of either font type. This duplicated logic can drift apart, so that one control falls back to a different font than the others. Font resolution for these rendered controls should be defined once and behave the same everywhere.

Right now SlicerRender's two public constructors pull out a name and a size from the font. For FontInfo2 they use font?.ncu and font.r, a pair of members whose naming is unclear. For FontStyle2 they use FontName and FontSize. Both then forward to a private constructor, which substitutes DefaultFontName "Calibri" when the name is null or empty, and DefaultFontSize 11 when the size is not greater than zero. SignatureRender repeats this code, apart from also passing the measurer, with the same constants. I want one shared value, ControlFont, with From overloads for FontInfo2 and FontStyle2 that carry the null handling and the fallbacks. Each private constructor then only reads font.Name and font.Size. I prefer this to a static helper that returns a tuple, because it gives the renderers a single typed argument, and any future control renderer can reuse it. ControlFont itself lives elsewhere and still needs a look, to confirm it keeps exactly the current rules.

The edge cases to preserve are a null font, an empty name, and a zero or negative size. All of these must still resolve to Calibri and 11, and a valid size such as 8 must pass through unchanged. A test should construct each renderer with null, a FontInfo2 and a FontStyle2, and check the resolved name and size. The same cleanup also pulls the duplicated mark and label layout of the check box and option button into shared helpers.